The wrapper's proxy-to-OPCXML copy code keeps declaring an `object srcObject` local whose only job is to hold a value for a single line before it is handed to `CopyToStruct`. This pattern repeats in GetStatus, read, write and subscription code and adds noise to already dense routines. Simplify these spots so the source is passed directly. Copy behaviour, including how the caller's structs end up filled, must stay exactly the same.

Right now each copy declares `srcObject`, assigns the proxy value to it (`reply`, `serverStatus`, `itemValue`, `subItemValue.ItemValue`), and passes it to `CopyToStruct(srcObject, ref destObject)`. The source is read only, so storing it in an `object` local does nothing that implicit conversion at the call site would not also do. `destObject` is different. It is passed by `ref`, and the boxed destination struct has to live in a variable so the code can unbox it afterwards into `replyBase`, `status` or `destList.Items[i]`. I keep it, along with those write-backs and the `ConvertToFileTime` calls that follow.

So I drop the `srcObject` declarations and their assignments, and pass the source expression straight to `CopyToStruct`, in this method and in the matching read/write and subscribe helpers. Value-type sources such as `serverStatus`, if it is a struct, get boxed at the call just as they were when assigned to the local, so the behaviour is unchanged. Other methods, such as the polled refresh path, probably follow the same pattern and need a look. No new test logic is needed. Existing tests should still show `replyBase`, `status` and the item values filled as before, with DateTime fields set through `ConvertToFileTime`.